When a piece is opened with a linked image and I take photos beside it, "Annulla immagine" cannot step all the way back: it never returns to the image the piece was opened with. Undoing images should walk back photo by photo and end on the original image, so a bad photo never costs the starting picture.

When a piece is opened, its linkedIMG is resolved against stylepath(). If the file exists, immagine.changeimage loads it into immagineLocale, but nothing records it as a step of the bitmap history in storia. So the history behind "Annulla immagine" probably starts at the first photo taken, and the opened image is not there to return to. The fix belongs where the image is loaded. Right after immagineLocale is set, I register it with storia.tempBitmapEditor so it becomes the first bitmap step. I could instead special-case the undo handler to reload linkedIMG when it runs out of steps. That would duplicate the loading logic and keep two notions of "start", so I am not doing it. If linkedIMG is empty or the file is missing, no step is recorded, which matches there being no image to go back to.

The existing test takes one photo and undoes it. I extend it to take a second photo, waiting with Application.DoEvents until the piece file's text differs from the first. Then it pins three things. The first "Annulla immagine" leaves a non-red image, the first photo. The second brings back the red opened image. Then "Annulla", confirmed with Yes each time, is used twice to step back through the photo steps. The test ends on red with linkedIMG=a.png in the file.